The default for the analog input parameter "PV scale.End_of_Range" (slot 6, index 27) is wrong. Resetting it, or showing its default, gives a huge number of about 1.12 billion instead of 100. The PV is converted to percent using the high and low scale values, so a wrong end-of-range default distorts that conversion. The default should be 100.

The parameter definition passes 1120403456 to ConstantFloatDefaultAttribute. That integer is 0x42C80000, which is the IEEE 754 single-precision bit pattern for 100.0. The attribute probably treats its argument as the numeric default, not as raw float bits, so it turns the integer into a float of about 1.12e9. The intended value of 100 was stored in its bit form. The fix is to pass 100 directly. That matches the meaning of the parameter: the upper end of a percent-style scale.

I could reinterpret the bits inside the attribute instead, but that would change how every other ConstantFloatDefaultAttribute use is read. Those are probably already written as plain numbers, so that approach would break them. Correcting this one argument is the narrow fix. The other float defaults in this device model, especially the matching start-of-range parameter, still need a check for the same bit-pattern mistake. The slot and index, read/write flags, user-level handling, label and help text stay unchanged. A test should check that the default for "PV scale.End_of_Range" resolves to exactly 100.0.